A stunned player still renders as a fully opaque character with an HP bar, even while Cloak or Invincible is active. Stunned players should get the same Invincible black tint and Cloak see-through treatment as every other pose, with no HP bar under Cloak, so the skills stay visible and consistent.

The short pose branch in the character drawing, which the test case suggests is the one a Stunned player takes, draws body, hand and foot, calls AddHpBar and then returns. That early return skips everything at the end of the method, including the Invincible tint (applied when SkillActive, EquippedSkill is Invincible and HitFlash is not above zero) and the Cloak handling after it. So a cloaked, stunned player is drawn solid and keeps its bar. Copying the tint and Cloak code into this branch would leave two copies to keep in step. A jump to a label just before the Invincible block reuses the one copy. It also means I drop the AddHpBar call here, because the bar probably gets drawn later on the shared path, where Cloak can suppress it. I still need to check that a stunned, non-cloaked player gets its bar there exactly once.

The test should put player 1 under Cloak and Stunned for a frame. It should then assert that only player 2's HP bar is left, counted by the six vertices of the bar colour (110, 230, 110) in _dyn.